When verifying a gun string fails, the error dialog does not show why. The end of the search carries no fault of its own, so the operator sees a generic verification error with only the count of switches found, and the dialog cannot choose the right kind of fault. The message from the step that actually failed should reach the error dialog so the operator can tell what went wrong.

Today the dialog starts `AppContext.Session.Scan` with only `OnFindDone` and `OnEndDone`; the two other step callbacks are passed null. `OnFindDone` only counts found switches and shows the count. When the search ends unsuccessfully, `ErrorForm.ShowError` gets `e.ErrorMessage` from the end event alone. That event carries no fault of its own, so whatever the failing step reported is lost. The error dialog picks its kind of fault from the message text, so it cannot classify the failure either.

I'll keep the latest failing step's message in a field, starting empty. A single handler records `e.ErrorMessage` whenever `SequencePassed` is false. I'll pass it for the two step slots that are null today, and call it from `OnFindDone` after counting. That relies on `QueryEventArgs` being usable as `SequenceEventArgs`, probably through inheritance. I need to check that, along with what those two Scan slots actually report.

At the end I'll join the kept message and the end message with a space and trim the result. If no step failed, the error reads as it did before, without a stray leading space. If several steps fail, the last one wins, which I take to be the closest cause.

A test should make a scan step fail against the virtual board and check that the error dialog's text contains that step's message. It should also check that a failure at the end alone shows just the end message.